The Beltaro plugin breaks when the service description, observations or tomador address contain XML-special characters such as "&" or "<". The text is placed into the XML sent to the prefeitura exactly as typed, so the document is malformed and the lote is refused. The text should arrive escaped but otherwise as the user wrote it. A tomador with no contact details must still be accepted. A stored lote or RPS that never produced a nota should answer with the E99 error. A wrong password must stop the NFS-e query, not just the sending.

Today the plugin builds the prefeitura XML by string concatenation. Discriminacao goes straight into descricaoServico, and Observacao goes into dadosAdicionais in both places where that block is written. The tomador's bairro, complemento and e-mail are inserted the same way. A description like "Sistema, suporte & treinamento <mensal>" therefore produces an unescaped ampersand and a stray tag, and the prefeitura cannot parse the file. The fix in the plugin is to pass each free-text value through one escaping helper, TextoXml, at the point where it is written. Rewriting the whole builder on top of an XML writer would be the cleaner route, but it is a much bigger change than this bug needs, and wrapping each free-text field keeps the output byte-for-byte the same for ordinary text.

The e-mail line already checks that tom.Contato is not null before it reads Email. I want a test that locks that in by nulling Contato in the same scenario as the escaped description. The test should check two things. First, the send still returns a Protocolo. Second, the logged request contains exactly "<descricaoServico>Sistema, suporte &amp; treinamento &lt;mensal&gt;</descricaoServico>". I delete integrador.log before sending so the assertion reads only this run's request. Checking the exact entity form pins down two outcomes: the text is escaped, and it is escaped only once.

The queries read state from files under "lotes". The lote-query test already covers a normal protocol and an unknown one, which returns E00. The gap is a lote that exists but never got a nota. I write a lote file named 11222333000181.SEMNOTA with the lines SEMNOTA, 8, A and 1. I expect E99 back, not a crash or a fabricated verification code. The RPS query needs the same kind of case. I write 11222333000181.8.A.1 containing only SEMNOTA, then query RPS number 8 and expect E99. I still need to confirm how the plugin reads these files. The lines are probably the protocol marker followed by the RPS number, series and type, but that has to be checked before the fixtures are trusted.

The wrong-password test currently covers only sending, and it asserts E99 together with the prefeitura's message "Token de acesso inválido ou expirado". I rename it to say it covers both the send and the query by number. I extend it so that BeltaroConsultarNfse, run with the same bad password, must not return a ListaNfse. I assert only the absence of the list rather than an exact error code, because I haven't yet checked what code that path reports.

There is a related correction in the rules tests. The CFPS theory has its issRetido values inverted: the rows expecting 9201–9207 need issRetido 2, and the rows expecting 9208–9211 need issRetido 1. That fix belongs with this work so the suite agrees with how the plugin maps retention to CFPS.